The Omniture SiteCatalyst consumer has two faults. It posts XML with a Content-Type header that does not state a charset in the usual form. After LastPostDate is updated, reads of the property keep returning the first value loaded rather than the new one. That staleness affects which events the upload logic thinks are already posted. Both should behave correctly.

The LastPostDate getter loads the value from the registry once, parses it, and caches it in _lastPostDate. On a parse failure it calls the setter with DateTime.Now and caches that date. The setter only writes the round-trip "o" string under LAST_POST_DATE. It never touches the cache. So once the cache is filled, every later assignment reaches the registry but not the in-memory value. The upload code reads consumer.LastPostDate, so it probably works from an old date. I'll assign _lastPostDate = value in the setter, right after Write. That is simpler than clearing the cache and re-parsing, and it avoids a registry read that could fail. The comment in the getter that describes the old behaviour has to change to match. The InnovApps consumer has the same setter and gets the same fix.

The content type "text/xml; encoding='utf-8'" is not a real media-type parameter. I'll use "charset=utf-8" here and in InnovApps. A test should set LastPostDate after a first read and check that the next read returns the new value. It should also check that the request carries charset=utf-8.